When the notification center has nothing to show, the all-caught-up dialog is still built through the old Show overload with its title, description, topNotice and primaryButtonText parameters. It should move to the shared dialog API with consistent icon, header, message and action parameters, keeping the same texts and behaviour.

When the filtered inAppNotifications list is empty, NotificationCenterButtonViewModel shows an all-caught-up dialog instead of an empty inbox and then returns. Today it calls _dialogManager.Show with title set to NotificationCenter_YouAreAllCaughtUp, a null description, topNotice set to AppSettings_SectionName_Notifications, and primaryButtonText set to OkScreen_ButtonText_GotIt. Other callers such as LoginViewModel, KillSwitch and SplitTunnelingWebsitesViewModel are moving to one signature: an icon type first, then header, message, primaryActionText, and analyticsName where one is needed. This call has to follow them.

I map the section name to header, the caught-up text to message and the got-it text to primaryActionText. I pick DialogIconType.Info and write it fully qualified through Calvelix.Dialogs.DialogTemplate, probably because the enum isn't imported in this file. The old call had no analytics key, so I don't add one. The empty-list check and the early return stay as they are. A test should confirm that an empty list calls Show once, with Info, these three texts, and no inbox.